The talking-status notification reports the wrong component: it sends the static "last awakened" instance instead of the component whose state changed, so receivers can't tell which of several talkers is talking. It also throws when the audio source or clip is missing. Both need fixing in every lip-sync component.

Right now TalkStatusChanged builds an ExpressionStatus and fills status.instance from the static SporeVowelsLipSyncAdvanced.instance. That field is set in Awake, so when several components exist the last one awakened wins. Every notification therefore names that one component, no matter which talker actually changed. It also reads audioSource.clip.name directly, which throws if either the source or its clip is null when talking toggles. The fix is to set instance to this and to guard the clip name, passing null when the name can't be read. I'm keeping the static field, since other code may depend on it. I'll only drop the doc line that says it's sent with every status.

The blend-shape 3D and sequence-frame 2D components have the same pattern with audioSrc, so they get the same fix. Receivers that read clipName still need a look to be sure they cope with null. A test should put two components in a scene and check that each status carries its own sender. It should also toggle talking with no clip assigned and check that no exception is thrown and clipName is null.